The resource loading helper is hard to read because of its naming. Parameters and locals carry prefixes such as t_lp_Path, t_Parent and t_bl_SetLayerFromParent, or vague names like gmo, gmo_inst, kvp and prefabNameTmp. Other utility classes that are being tidied at the same time have the same problem. I want descriptive, conventional C# names throughout, so that the caching loader and the instantiate helper can be understood at a glance. Loading, caching, eviction and instantiation must behave exactly as they do now, because many scenes depend on them.

ResourcesLoader has three pieces. The first is a prefab loop that formats each name with MapScroller.worldId on the world map scene and then loads it from objectsPath. The second is a small least-recently-used cache around Resources.Load. It keeps a linked list of lowercase path keys. On a hit it moves the entry to the front. On a miss it loads using the original path, drops the last entry once Count reaches BufferSize, and adds the new result at the front. The third is an Instantiate helper. It loads the prefab, logs "ResourcesLoader : Not found prefab : " when that load fails, instantiates it, and can reparent the instance and copy the parent's layer. The logic is fine. The names are the problem: the Hungarian-style prefixes and abbreviations hide what each value is.

I'll rename without restructuring. The path parameter becomes path, the lowercase key becomes lowerPath, and the cache entry becomes cached. In Instantiate the names become prefab, instance, parent and setLayerFromParent. In the loop, the formatted name becomes worldPrefabName. The one small tidy-up is in Load. It currently lowercases the path twice, once for the lookup and again when building the new entry. I'll compute the lowercase key once and use it in both places. That produces the same key, so cache hits don't change. I'll also declare result where Resources.Load assigns it, instead of setting it to null first. A larger rework, such as replacing the linear FirstOrDefault scan with a dictionary, would change the cost and risk of this change, so I'm keeping it out of scope.

Some things must not move. Resources.Load still receives the original-case path, not the lowercase one, because only the cache key is normalised. The miss path still checks the count before adding, so eviction happens at the same point. A cache miss is still detected when the default entry has a null Key. In the loop, the null-or-empty check still runs on the formatted name, not the raw one.

The risky part of renaming parameters in C# is callers that pass named arguments, for example t_Parent: or t_bl_SetLayerFromParent:. Those calls would stop compiling. I need to search the project for such uses of Load, Load<T> and Instantiate and update them. The same check applies to the sibling helpers getting the same treatment, such as BinderUtil.CreateElements, LORLEZAPositionLocker.AddToObject and LORLEZAScaler.SetSprite.

Since this is meant to change nothing, tests should pin down the current behaviour. Loading the same path twice, in different letter case, should return the same object through the cache and move it to the front. Filling the buffer to BufferSize and loading one more path should evict the least recently used entry. Instantiate with a missing path should log the error and return null. With a parent, the instance should be parented with worldPositionStays false and take the parent's layer only when setLayerFromParent is true. On the world map scene, the formatted prefab names should still resolve.